The hand-written render-tree code in our Blazor layouts and shared components is hard to read because every type is spelled out with its full namespace. Examples are Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, BraneTec.Shared.Web.Common.Layouts.CenteredLayout and Microsoft.AspNetCore.Components.RenderFragment. These names appear again and again inside BuildRenderTree. I want these files cleaned up so they refer to types by their short names, in the same way as the rest of the codebase. The rendered output, sequence numbers and attribute values must stay exactly as they are. This is purely a readability and maintainability cleanup.

This layout chooses what to render in BuildRenderTree. Once Loaded is true, it renders CenteredLayout in one of two forms. When IS.Token is null, it uses the plain variant with UseProfileDropdown set to false. Otherwise it uses the variant with the profile menu, passing ProfileSettings, ProfileUsername from IS.UserData?.name, and ProfileLogout. In both cases Body is wrapped in a RenderFragment. The logic works fine. The problem is noise: the method signature, both OpenComponent calls and both RenderFragment casts use fully qualified names, so the actual choice of layout is buried in namespace text.

The simple fix is to add using directives for BraneTec.Shared.Web.Common.Layouts and Microsoft.AspNetCore.Components.Rendering, then shorten the references. The file already has using Microsoft.AspNetCore.Components, so RenderFragment resolves with no new import. I considered a file-level alias or global usings for the project. Plain usings per file are more local, though, and they match how the other files already start. The sibling layout, SubmenuButton, ProfileDropdown and CenteredLayout itself all get the same treatment. That includes EventCallback.Factory.Create<MouseEventArgs>, which works because Microsoft.AspNetCore.Components.Web is already imported there.

The main risk is name clashes. Once the Elements namespace is imported, Button is probably unique, but I should check that nothing else in scope defines a Button or a CenteredLayout. Inside CenteredLayout, the short names ISProfileDropdown and ProfileDropdown need BraneTec.Shared.Web.Common.Components.Header to be in scope. That file's imports still need a look. Sequence numbers, attribute names and literal values must not change, or diffing in the renderer could behave differently. So I'll only touch type names and leave the arguments alone.

No behaviour changes, so a build that compiles cleanly is the main check. A useful test would render this layout twice: once with IS.Token null, and once with a token and user data. It would then confirm that CenteredLayout gets the same attribute set as before, including UseProfileDropdown being false in the signed-out case and the profile links in the signed-in case.